Uploading skin template images in the admin page goes wrong: the folder paths for the full-size and thumbnail images are built with a backslash separator, which breaks on hosts that do not use it. After a template saves, the previous upload's file paths and names remain set. Uploads should land correctly, and each new save should start clean.

Right now the upload handler builds its target folders by calling createfile("max", serverpath + "\\") and createfile("min", serverpath + "\\"). That hard-codes a Windows separator. The same pattern exists in another admin file that calls createfile with argPath + "\\". I'll switch both to a forward slash, which both Windows and Unix-style path handling accept. That keeps the edit small and leaves how createfile works unchanged. Path.Combine would be tidier, but it would change what createfile receives, so I'm not using it here. Other callers of createfile probably still need a look for the same backslash.

Second, once "保存模板成功" is shown, the code clears the text boxes (Textskin_name, Textskin_aux, x1, x2). It does not clear serverYuanShiPath, fileYuanShiName, serverSmallPath or fileSmallName. If those keep their values, the next save can pick up stale image paths. I'll reset all four to empty strings in that success branch. A test should upload an image, check that it lands in the max and min folders, then save again without uploading and confirm the old paths are not reused.